The SQL Server audit settings cannot describe an Oracle server. Users cannot give a listener port or a SID/service name, set how often the audit trail is read, or say when old audit records are deleted. Oracle servers therefore cannot be audited properly from the existing configuration.

The settings class with Enabled, SqlServerType and the credential fields holds audit-wide options. The per-server class stores only Name, in the HOST or HOST\INSTANCE form, plus Enabled and credential inheritance. That covers SQL Server, but an Oracle connection also needs a listener port and either a SID or a service name. The new OracleOrder type probably gets filled from this configuration, and it expects port, useSID and sidOrServiceName. So I am putting Port (default 1521), IsSID and OracleSIDorServiceName on the server entry. I am not encoding them into Name, because that would break its HOST\INSTANCE meaning for SQL Server.

At the settings level I am adding ScanIntervalInMinutes (default 60) and DeleteEventsOlderThanDays, where 0 means records are never deleted. OracleSIDorServiceName defaults to an empty string, not null, which avoids null checks later. Configurations saved before this change probably deserialize with these defaults, but that still needs checking. The code that builds OracleOrder, and probably the UI, will need to read the new fields. A test should confirm the defaults (1521, 60, 0, empty string) and that IsSID chooses between a SID and a service name when the connection is built.